Constructing a CATMathVector2Df from a CATMathVector2D can read a source whose native memory is already freed. If the source wrapper is only referenced in that call, it may be collected and finalized mid-conversion, giving garbage or crashes. The source must stay alive until the native constructor returns.

Today SwigConstructCATMathVector2Df takes CATMathVector2D.getCPtr(iVectorInDouble), pulls the raw .Handle out of the HandleRef and passes that IntPtr to new_CATMathVector2Df__SWIG_4. A HandleRef passed straight to the call would keep its wrapper reachable for the duration. Once only the bare IntPtr crosses, nothing does. After the handle is read, the JIT may treat iVectorInDouble as dead. A GC during the native call could then run the wrapper's finalizer and delete the native vector while the float copy is still reading it.

The smallest fix is to store the result, call GC.KeepAlive(iVectorInDouble) after the P/Invoke returns, and then return it. Switching the P/Invoke parameter back to HandleRef would also work, but it would change the declarations the helper uses. The same pattern is applied to the other SwigConstruct helpers that pass .Handle. A null source still produces a zero pointer, and KeepAlive(null) does no harm. The pending-exception check in the constructor is untouched. A test should build from a temporary source under repeated forced GCs and check that the float values match.